The drug search form returns wrong results or fails outright. Typing an active ingredient filters by price instead of by ingredient. Picking an "Informato Farmaco" option breaks the query. The result count query is not valid SQL, and the filters are appended without a WHERE clause. At startup the database connection is also built twice, and the second string overwrites the first. Users need the search to filter on the fields they actually filled in and to report a correct count, so they can find drugs by active ingredient and the other criteria.

Right now the search method builds `whereAndOrderClause` as a run of fragments, each starting with " AND ...", one per filled-in control. That string is used in three places. It is appended directly to the adapter's select text. It is glued after "SELECT Count(*) " for the count. It is passed straight to `dt.Select`. None of these supplies a WHERE, and the count has no FROM at all, so each use starts with a bare AND. The count probably ends up in its catch path, and the fill and the in-memory select probably fail or misbehave. The fix I'm choosing is to anchor every use with a neutral "1=1". That means "FROM DatiERicette WHERE 1=1" for the count, " WHERE 1=1" after the adapter text, and "1=1" in front for `dt.Select`. This leaves every existing filter fragment as it is, which is less invasive than rewriting each branch to track whether it is the first condition. I still need to confirm that the adapter's base select text ends at the table name with no WHERE of its own. The name "whereAndOrderClause" also hints that an ORDER BY might be appended somewhere. That would not be valid inside `dt.Select`, so the later branches need a look.

Two filter branches are simply wrong. The active-ingredient textbox produces "Prezzo >= ..." and duplicates the price filter. It should match against `PrincipioAttivo` as a contains-style LIKE. The same clause goes to both the OleDb query and `dt.Select`, so the wildcard has to be one both layers honour. I want to check how the provider treats '*' compared with '%' before relying on it. The "Informato Farmaco" column name contains a space, so it needs brackets. Without them the parser sees two tokens and the statement is invalid. The bracketed form works in the SQL and should also be accepted by the DataTable expression syntax.

Separately, at startup `cnn` is assigned twice, and the second assignment uses a "File Name=" prefix and replaces the first. "File Name=" points to a UDL file rather than the database, so I'm keeping only the "Data Source=" form and dropping the duplicate line. Nothing else in that block needs touching.

Values still pass through `SafeCast.ReplaceTokens`, and I'm keeping that. Quotes inside user text depend on what that helper does, so it is worth checking. For testing I'd pin down five things. With no filters, the count and the fill return all rows. An active-ingredient substring returns only matching rows and does not narrow by price. Both "Informato Farmaco" options run without error. The reported count matches the number of rows in the list. Combining several filters still forms valid SQL in the count query, the fill and `dt.Select`.